The device-swap list shown after a licence error stopped building because the licence failure reasons it switches on were renamed elsewhere. The list needs to react to those reasons exactly as before: keep the section with only the site link when the device limit is hit with no seats, hide it when the replacement cannot proceed with no seats, and attach a refused swap's message to the row being confirmed.

Right now `Mostrar` switches on `erro.Motivo` using `LicenseFailure.DeviceLimit`, `DevicePolicyLimit` and `ReplacementRejected`. With no devices, the first case calls `Limpar()` but leaves `Gerenciavel` true, so only the site link stays. The second also calls `Limpar()` but hides the section. The third looks for the row that is `Confirmando` and drops the list if there isn't one. The enum members now go by `LimitReached`, `ReplaceTargetInvalid` and `ReplacementLimit`, so these case labels no longer compile. I map each old label to its new counterpart one for one and leave each branch body alone. I also update the comment above the switch, which names the old members, so it matches.

I won't restructure the switch or merge the two "no seats" branches. They differ on purpose in whether the section stays visible. Any other switch or check on `LicenseFailure` in the project probably needs the same renaming, so I'll search for the old names. Tests should confirm three things. Each reason with an empty `Aparelhos` still returns false. `LimitReached` keeps `Gerenciavel` true while `ReplaceTargetInvalid` hides the section. A `ReplacementLimit` with no confirming row clears the list.